The hub's rig should cope when the game data lacks the Dark Fog relay model that the beam takes its look from: log why, and still build the turrets, beam and cargo. Cargo meshes should also have triangles wound to match their normals.

Today RigFollowsPowerAndTheGameDrawsTheBody builds a world with the full game data and checks counts: 22 turrets, one beam, five rings, four signal bands, eight cargo pieces and the shield. It never covers the case where the relay station model is missing, so a failed lookup could go silent or break the whole rig. It also checks "cargo x8: active 8" but not whether those meshes face the right way. Triangles wound against their normals probably render inside-out or get culled.

I am reusing the existing test rather than adding a new one. Prefixing "data drop model 288" removes the model the beam probably samples, and the test then asserts the log line "光柱: 找不到黑雾中继站模型". Every other assertion except the cargo one stays the same, including "beam: active 1". That pins down that the fallback is logged and local to the beam, not the whole rig. The cargo check becomes a regex that requires "wound to their normals 12/12", so the rig report has to gain that count. I still need to check that the beam code logs exactly that text and that the report prints the winding tally.